The character logic hard-codes its tuning numbers inline: the planet count used to size the per-planet movement counters, the gravity cap, the base acceleration, the absolute top speed and the braking rate. Anyone rebalancing the game has to hunt through the file for bare literals, and the planet count can silently drift from the rest of the game. These values should come from the game's shared configuration so they are tuned in one place. Behaviour must stay the same. Two spots are also hard to read: an opaque flag name in position handling and a needless temporary in the explosion update.

Today the character constructor fills listaContadoresMovimientoPorPlaneta with a loop bounded by a literal 13. The jump/fall update caps gravedadActual at 0.5f. The acceleration getter returns 0.0001f, or that times multiplicadorAceleracionTurbo when TurboActivado. The max-speed getter returns 0.8f, or that times MultiplicadorVelocidadTurbo. The braking path for a non-AI character subtracts 0.001f times dBase.LastMilliseconds from VelocidadMovimientoActual. None of these numbers carries a name, and the 13 is really a statement about how many planets the game has. It belongs with whatever else already depends on that count, not repeated here.

I'll point each of these at named values on cBaseExtendida: NUM_PLANETAS, GRAVEDAD_MAXIMA_PERSONAJE, ACELERACION_PERSONAJE, VELOCIDAD_MAXIMA_ABSOLUTA_PERSONAJE and DECELERACION_PERSONAJE. The class is already used statically here and dBaseExtendida already hangs off it, so it is the natural home. Since nothing else in the project is being edited, these constants probably already exist there. I still need to open cBaseExtendida and confirm they do, that they are accessible, and that their types and values match the literals exactly: an int 13 for the planet count, and floats 0.5, 0.0001, 0.8 and 0.001. Otherwise this quietly changes handling. I am deliberately not replacing the 0.0001f in the gravity increment, gravedadActual += 0.0001f * LastMilliseconds. It happens to equal the acceleration, but it is a different quantity. Tying it to ACELERACION_PERSONAJE would couple gravity to running speed the next time someone retunes.

While in GestionarPosicion, I'll rename the local flag se to cambioDePlaneta. It is set only when IndicePlanetaActual advances, and it gates RecalcularSplineCambioDePlaneta, so the name should say so. In the explosion update, the temporary Vector3 p exists only to read .Y. Assigning AlturaActual directly from splineExplosion.GetActualPoint().Y reads better and calls the method once, just as before.

On edge cases: listaContadoresMovimientoPorPlaneta is presumably indexed by planet index. If NUM_PLANETAS were ever smaller than the ListaPlanetas count passed into GestionarPosicion, an index could run past the list. That mismatch was just as possible with the literal, but it is worth checking that the planet list is built from the same constant. The turbo branches keep multiplying the base values, so turbo ratios stay the same. The clamp keeps its >= comparison, so reaching the cap exactly still clamps.

A test should pin behaviour as equal to before. The counter list should hold one zero per planet, 13 entries if the constant is what I expect. Fall gravity should never exceed the cap after many frames. The max speed should be 0.8 without turbo and the multiplier times that with it. Acceleration should follow the same pattern. Braking should bring speed to zero and not below. A planet jump should still trigger the spline recalculation.